Some local variable names in the printer extension window's code-behind are misleading, which slows down readers. In the firmware upload handler, the dialog result and chosen path carry a stray "0" suffix for no clear reason. In the orientation handling, the variable holding the rotation angle is named as an index, yet it holds degrees (0, 90, 180, 270) and is switched on by those values. Please rename these locals so the names say what they hold, and keep the comments that mention them in step. Behaviour must stay exactly the same.

In the firmware upload handler, OpenFileDlg.ShowDialog() is stored in result0, and when that is true the path goes into filename0, which is passed with Title to RawPrinterHelper.SendFWtoPrinter. The "0" suffixes do not set these apart from anything, so I plan to call them result and fileName. Before I do, I need to check that no other local named result or fileName is declared in the same or an enclosing scope of this method. C# would reject the clash, and the two blocks may have been given distinct names for exactly that reason.

In the mirror/invert section, rotationIndex starts at 0. It is set to 270 or 90 when OrientationCombo.SelectedIndex is 1, and to 0 or 180 otherwise, with Headfirstfeed.IsChecked choosing the value in each case. It then drives a switch with cases such as 90. The value is an angle, not an index, and calling it an index invites confusion with OrientationCombo.SelectedIndex, which really is one. I will rename it to rotation. A longer name like rotationDegrees would also work, but rotation is clear enough next to the literal angles. The comment that says the variable "already carries the Head First Feed state" names it directly, so that comment has to change too. Otherwise it would refer to an identifier that no longer exists.

Everything here is a local rename, so nothing outside this method should be affected. The features.ElementAt(...) option selection, the ETicket indices and the literal angle values all stay as they are. If the project builds, no local clashes with the new names. There is nothing new to test, but any existing coverage of the mirror/invert mapping for each orientation and feed combination should still pass unchanged, as should a firmware send that uses the window Title as the queue name.